The main report-running routine has built up noise that makes it harder to read and easy to misread. The variable that holds the settings check is called missingSettings even though it is true when everything is present, so a comment has to explain the inversion. The SQLite import helper is called sqlSrvr. One condition uses a bitwise & where a logical AND is meant, and there are redundant ternaries, == true comparisons, .ToString() calls on strings and null resets right before reassignment. I want this tidied so the code says what it means, and behaviour stays exactly the same.

The routine works, but several spots read wrong. The clearest case is verifySettings. It returns true when every required key is present, yet its result goes into a variable named missingSettings, and the code then tests !missingSettings with a two-line comment explaining that false means a key is absent. I'll name the variable settingsComplete. The check becomes "if not complete, exit" and needs no comment. The same goes for sqlSrvr. It is a SqlDataImport, not a server, so sqlImport is honest, and it changes at every use: the createDBfile, DeleteDBdata and CreateTableSql sequence, SqlPopulate and StudentReportGenerator.

The destination check is the only spot with an operator concern. It joins the export-path test and the RocketAddress test with a single &. Because == binds tighter than &, it already parses as (path empty) & (address empty) && console, so using && gives the same truth value for every combination. The difference is evaluation order. With &, the RocketAddress lookup always runs. With &&, it is skipped once the export path is set. If RocketAddress could be missing from dictOptions, the lookup would throw in that case, so && can only avoid work, not add failures. I still need to check how dictOptions is filled, to be sure nothing relies on that lookup running.

The rest is mechanical. xOptions._console is already a bool, so the ternary goes. xSettingsFileExists == true becomes the bare bool. pair.Key and pair.Value are strings in a KeyValuePair<string, string>, so .ToString() does nothing in the Console.WriteLine call, the GenerateReports argument, the string.Format log messages, the concatenation and the two Path.Combine calls. In the LSstudents.xml branch, setting xmlDocOutput to null right before assigning it the StudentReportGenerator result is dead code.

The one change I must not take on trust is dropping the xmlDocOutput = null reset at the top of the loop. That reset only matters if some path reaches the xmlDocOutput == null check without assigning xmlDocOutput in that iteration. A stale document from the previous report would then pass the check and be imported and saved under the wrong file name. Before I remove it, I need to read the lines between the GenerateReports failure branch and the null check. I have to confirm that the failure branch leaves the iteration (probably with continue) and that xmlDocOutput is assigned unconditionally from the engine's output on the success path. If either is not true, the reset stays.

Nothing outside this routine should need to change. The renamed locals are not visible elsewhere, and InputSettings, xOptions and the dictionary keys keep their names. The log and console messages keep the same text, including the existing "imporing" spelling and the logStatment name. Fixing those would change visible output, and that is a separate decision.

To pin this down, I'd run with a settings file that lacks a required key and check that "Missing settings to run Reports. Exiting." still appears. I'd run in console mode with no ExportDataPath and no RocketAddress and check that "No export location specified in XML settings. Exiting." still appears. A run where one report fails and the next succeeds is the key test. It should log the failure and save only the successful report's file, with no leftover document written for the failed one. The student report path should still save the rebuilt document, or nothing when StudentReportGenerator returns null.